The export window does not build. Its code is split across several partial files, and too many of them declare the same native imports. The setting-up code for that window also seems to be declared more than once. Some code calls helpers that no file defines. Among them is the one that turns a collected table into RTF.

I want the window to compile again. I also want the summary of a picture's equipment to come out as a real RTF table. The table needs a bold header row, the item name, function text, mounting location and technical data, and correctly escaped German text.

ExportWindow2 is one partial class spread over many files. Nearly every file carries its own copies of SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush, each with slightly different parameter names. One file also adds SetClassLongPtr. Since they are all members of the same class, the compiler sees each one defined several times. A few fields, such as ItemTree, dataPoints2 and the cached export lists, are probably also declared in more than one part and need a look. On top of that, existing code in this file builds a DataTable named sammlung and returns BuildSummaryDocument(sammlung), but no part defines that method. Elsewhere, calls go to RefreshNode and SavePastedData, and I still need to check where those are meant to be defined.

The duplicates cannot be fixed by renaming or by keeping one copy per file. A member must exist once per class, not once per file. So I drop these import declarations from this file and from the other parts I know about, and I check whether any of the functions is still called at all. The tree-refresh calls are redirected to a single RefreshItem with ShowTreeView beside it. That refresh redraws the node's children and keeps the node expanded, or redraws the whole tree when no node is given. That work belongs to the tree file, not here.

In this file I need the missing table-to-RTF builder and a method for a picture's equipment. I name the equipment method SortItems so it sits beside the other SortItems overloads, which take DeviceItem and DocumentTreeItem lists. The name is unclear, though, because this one does not reorder anything: it emits one row per ExcelExport_Betriebsmittel in list order. The first column is Vorzeichen plus Zähler, followed by Funktionstext, Montageort and TechnischeAngabe. I could write RTF directly from the list, but going through a DataTable matches how the existing caller already builds sammlung, so one builder serves both paths.

The builder writes only table rows and no document header, because the output replaces a marker inside an existing RTF text. Each row is a \trowd with bordered cells of equal width. The width is 9600 split by the column count, and Math.Max guards against zero columns. The header row comes from the column names and is wrapped in \b ... \b0. A final \pard ends the table so the following paragraph is not taken into it. Cell values go through Convert.ToString, so empty database values come out as empty cells. Escaping handles backslash and both braces. Any character above 127 becomes \u with a '?' fallback, which covers umlauts in values such as "Zähler". A null value is treated as an empty string.

A test should feed a small equipment list and check several things. The header row must come first and be bold. The row count must be the item count plus one, with the order kept. For four columns the cell boundaries must fall at 2400, 4800, 7200 and 9600. A value containing \, { or } must be escaped, and an umlaut must appear as its \u form. An empty list must still yield a header-only table. Separately, a build must confirm the class now compiles without duplicate-member errors.